Two problems in the sales order lookup by customer and ship date. First, when the customer number is shorter than seven characters, the browse filter does not match the key layout, so orders can be missed. Second, typing an unparseable ship date crashes the screen instead of telling the user. Short customer numbers should find their orders, and a bad date should get a clear error message.

The browse filter is built from txtCustomerNo.Text by taking the two division characters and everything after the dash. The comment says the KCUSTOMER key is division, then customer padded to 7, then order number. If the customer part is shorter than seven characters, the filter lacks the trailing spaces that sit in the key before the order number, so it does not line up with the key layout. Padding the customer portion to seven with PadRight(7) makes the filter match the key prefix. I still want to check what ValidateCustomerNo produces for short numbers, but padding to at least seven holds either way.

The ship date goes through DateTime.Parse, which throws on bad input and takes down the event handler. I'm switching to TryParse. On failure I show a MessageBox naming the bad text, put focus back on txtShipDate, and return before sShipExpire and checkShipExpire are set. A test should cover a short customer number such as "01-123" to confirm its orders come back, and a nonsense date to confirm the error appears and no search runs.